Converting a cell range to text throws a null reference exception when the range is not attached to a workbook. This happens for ranges built standalone, for example during formula parsing. Such a range should still format to a normal Row:Col or Row:Col..Row2:Col2 reference. Separately, expanding one range to cover another never merges their sheet span when both belong to the same workbook. It only tries to merge when the workbooks differ, which is backwards.

The text formatting in CellRange3 decides whether the column part is meaningful by comparing ColumnCount with this.Workbook.m(). It does this in both the single-cell and the multi-cell branch. When Workbook is null, that call dereferences null and throws. Without a workbook there is no way to recognise a full-width row range. So the sensible behaviour is to treat the column as a real column and emit FirstColumn and LastColumn. I only guard the comparison: it applies when a workbook exists, and otherwise falls through to the column value. That keeps the current output for attached ranges. In the first-column case the ColumnCount > 0 check still comes first, so the guard needs parentheses to group with the existing inequality. In the last-column expression there is no such prefix, so a plain null check ahead of it is enough.

In ExpandTo, the sheet bounds are widened only when both workbooks are non-null and different. Merging sheet indices from another workbook makes no sense, and skipping it for the same workbook is clearly the bug. Flipping the comparison to equality fixes it. I'm not changing what happens when either workbook is null. Sheets still stay as they are there, which is probably worth a separate look.

Tests should check three things. First, a detached range formats without throwing, for both a single cell and a multi-cell span. Second, an attached range whose ColumnCount equals Workbook.m() still drops the column. Third, ExpandTo on two ranges from the same workbook on different sheets yields the min and max sheet span.